The ribbon class keeps a nullable field that exists only so the ribbon can be invalidated when EvlaRen's UI changes. It adds clutter and probably draws a nullable-dereference warning. I want the same refresh behaviour with less code and a clean build.

Right now OnLoad stores the incoming IRibbonUI in a nullable field, _ui, and then subscribes to EvlaRen.UiChanged with a handler that queues _ui.Invalidate() through ExcelAsyncUtil.QueueAsMacro. Nothing else in the lines I'm touching reads _ui. Because the field is declared IRibbonUI? and is dereferenced inside a lambda, the compiler probably can't prove it is non-null there and warns. Yet the value is always the non-null parameter OnLoad received. I'll check that nothing else in the class uses _ui before I drop it.

The simpler route is to let the handler capture the ui parameter itself and pass ui.Invalidate as a method group to QueueAsMacro. Then the field and the warning both go away. The queued delegate is still bound to the same ribbon object, and the thread comment still applies, so I'll keep it above the one-line method. If Excel ever calls OnLoad twice, the handler is subscribed twice, just as it is today. That isn't made better or worse. A check should confirm that raising UiChanged still leads to one Invalidate call on Excel's macro thread, and that the class builds without nullable warnings.